The FTUE tutorial class has local and field names that say the wrong thing. A field named m_killMe holds the highlight canvas that is put on the first die of the second tray group. Several locals are called firstGroup even though they hold children of the second or third tray group. Anyone reading or changing the tutorial steps is misled about which group is being touched and why that canvas gets destroyed later. The names should describe what they hold, with no change to how the tutorial behaves. This fits the wider naming cleanup across the codebase.

Today the step that plays ANIM_STEP1_1 takes the first child of m_secondTrayGroup and calls it firstGroup. It adds an overriding Canvas at sorting order 1 to each die in that child so the dice draw above the UI at the default order 0. The canvas for the first die is kept in m_killMe, and a later step calls Destroy on it right before playing ANIM_STEP4_1. The comment there says this removes the highlight from the first die only. Two more steps each take the first child of m_thirdTrayGroup, and both store it in a local also called firstGroup. One adds a canvas to it. The other moves its DiceGroup to a fixed local position and calls MoveBackToTray. The "first" in these names is really "child 0 of some group", and it hides which tray group is meant.

I am going with m_highlightCanvas for the field, because the nearby comments already call it the highlight canvas. For the locals I am using secondGroup and thirdGroup to match the tray-group fields they come from. I considered a name like firstChild, but it would still leave the reader to find the source field. Naming the group keeps each step readable at a glance. The third-group locals sit in separate switch cases, so giving both the same name causes no scope clash, just as it does today.

This is a pure rename. Each new identifier has to replace every use of the old one, including the field's declaration, its assignment inside the dice loop and the Destroy call. The field is private, so no other class should reference m_killMe. Even so, I will search the project, including tests that use reflection by string name. The ServiceTests helper SetStatic shows this pattern is used for statics. If a reflection lookup on m_killMe existed, it would still compile but fail at runtime.

No behaviour changes, so no new test is needed. If tutorial tests exist, they should still show the same results. The first die of the second group loses its canvas at step 4 while the others keep theirs, and the third group returns to the tray before ANIM_STEP7_1.